The real-time view model's loops carry redundant int casts on MESSWERT_TYP_COUNT and on an index that is already an int. Related save and updater code also holds locals that are never used. Remove this noise so analyzer warnings drop and intent reads clearly, without changing behaviour.

Two loops in this view model still wrap MESSWERT_TYP_COUNT in an int cast. The first builds the per-channel statistics entries. The second builds the DataGridItem_Messwerte rows. The row loop also casts i, which is already an int, before passing it to the constructor. MESSWERT_TYP_COUNT is probably already an int constant, so these casts only add clutter and trigger redundant-cast hints. The cast that matters stays: (MESSWERT_TYP)i when calling GetChartInfo. The comment there says the row index doubles as the enum value, and that mapping must stay.

The bounds stay at strictly less than the count, so iteration is unchanged. If the count turned out to be a long or a double rather than an int, the comparison would still compile by widening i, so the build would not necessarily catch a change in iteration. The same cleanup also covers the save routines, which read the document file version into locals they never use, and the updater, which can assign ReadToEnd straight to read_text. No new test is needed beyond checking that the grid still gets one row per MESSWERT_TYP and that saved files still load.